Under Mono, undocking a window from the main window leaves that window broken. Every move, show or close of the undocked window then raises errors. The alarm grid window already handles this on its own, but the line chart, the other chart, the scan, analysis, segment and bond windows all undock the same way and hit the same failure. All of these windows should be able to undock and dock again without errors, and .NET behaviour should stay as it is.

Today f_gridalarm has a private SganciaMdi routine that it calls before setting MdiParent to Nothing, both in the DockWindow handler and in the UnDockWindow handler. The routine goes through the non-public static fields of type Object on Control and Form, which are used as event keys. For each key it looks up the form's Events list and removes any delegate whose target type is named MdiWindowManager. That is the Mono handler left behind after the form loses its MDI parent. The other windows just set MdiParent to Nothing, so the stale handler stays and fails on later events. Copying the private routine into every form would repeat the reflection code many times, so I am moving it into the MMain module as a public SganciaMdi that takes the form as a parameter. From a module I can't reach the protected Events property, so I read it by reflection from Component as a non-public instance property. On .NET no target carries that type name, so nothing is removed.

f_gridalarm then calls SganciaMdi(Me). f_grafse and f_graflin call it only under flagregen, just before MdiParent = Nothing. f_scan, f_anap, f_segf and f_obblig call it in their undock click handlers. A test on f_graflin should undock it, check that IsMdiChild is false, move it, dock it back, check that MdiParent is the main form again, and close it, with no error messages at any step.